The text-lookup helper used for tooltips, labels and toolbar strings has an unreadable member name. Callers across the UI, such as the panel action button's tooltip, should reach it under a clear, descriptive name. This keeps localization call sites understandable and maintainable.

In PanelActionButton's constructor, the tooltip comes from a call on WelreLio._xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__ through a method whose name is only underscores and x's. It takes a key built with DecodeString, a count of 0 and false. The same lookup is used for tooltips on the toggle and swap buttons, for dialog labels and button captions, and for the NotesToolbar count texts. The toolbar calls pass 1 plus a string array of arguments when the count isn't 1. Nothing about the name says it returns display text, so I'm renaming the method to GetText and updating every caller at once.

I'm keeping the behaviour exactly as it is. The arguments stay the same, including the DecodeString keys, which I leave untouched. Only the name changes, so no caller changes its overloads. Because the rename must cover every call site, including files not shown here, the build is the main check that none were missed. A simple test could confirm that the action button's TooltipText still resolves to the same text as before.